The enemy entity types, Gunship top included, need to take part in the project's state-graph capture and restore, so that a room's live enemies can be saved and rebuilt. Today these types cannot be extended that way. Every entity should join in consistently.

GunshipTopEntity is a sealed, non-partial class. It holds a GunshipTop record that groups the pieces, hull and ship state, and that record is also non-partial. MetareeEntity already carries a [StateGraph] attribute, so the state-graph machinery exists. Its output probably has to land as extra partial declarations of each marked type. A non-partial declaration would then fail to compile, because the compiler rejects a second declaration of a type that lacks the partial modifier. That makes the modifier a prerequisite on every entity the graph walks. Writing the capture by hand for each enemy would instead spread the same code across dozens of species.

The fix is mechanical. I keep sealed and the positional record parameters as they are, and only mark GunshipTop and GunshipTopEntity as partial. Every other CommonParticipationEnemyEntity subclass needs the same treatment, including the abstract NorfairPipeBugEntity. Namihe's [StateMember] markers should move to [StateGraph]. Metaree's explicit using for the state namespace can be dropped, probably because it becomes available more broadly. A test should check that the project builds, and that the Gunship top's pieces, hull and ship state survive a save-and-restore round trip unchanged.